When "connect other line" (isconnectotherline) is checked during batch conversion, the bridge lines that should join one generated file to the files it points to are wrong or missing. The bridge builder relies on each file's first point and on the rows that name another target file, but on these conversion paths nothing gathers that data first. Bridge KML files should be produced correctly whenever the option is checked, whether or not point output is also being produced.

In both conversion branches, once the output file is written and isconnectotherline is checked, the code calls createbridge on the output directory. createbridge draws a line from startlon/startlat[i] to firstlon/firstlat[index], so it depends on the shared lists firstxlsname, firstlon, firstlat, startlon, startlat and xlsnametag. As far as I can tell, those lists are filled only as a side effect of createpoint. So on these paths, unless that has run, the lists are empty or stale and the bridges come out wrong or missing.

I plan to add a small helper that records the same data createpoint records, and to call it just before each createbridge. That is better than calling createpoint itself, which probably writes point output the user may not want. The helper reads the start row from textBox6 and the longitude and latitude column indexes from the combo boxes. It stores the trimmed file name without its extension, plus the first row's coordinates. It then scans every row from the start row onward. Each row whose target-file cell is neither null nor blank adds a start point and a target name. I should check createpoint to be sure it uses the same row offsets and the same trimming, so names match across files. If both routines can run for one file, the entries may be duplicated, so that still needs a look. The first-row read assumes the start row's coordinate cells are not null.

In the bridge builder I also want to build the output path with Path.Combine rather than string concatenation. A test should convert two files where one row names the other file, and check that the bridge KML links that row's coordinates to the other file's first point.